After a player unit is hit, trading should stay refused until 2 seconds after the most recent hit. The timer is public and may be started from places other than the hit handler. A timer started there is not cancelled by a later hit, so when it finishes it can re-enable trading too early. Only the newest timer, whoever started it, should turn trading back on.

Right now the hit handler keeps one coroutine reference in bTradeAvailableTimerRef. On each hit it stops that coroutine and starts a fresh bTradeAvailableTimer. The timer waits 0.05 seconds, calls BackTradeUI, sets bTradeAvailableSwitch to false, waits 2 seconds and then sets it to true. This "restart" only works for timers started through that field. bTradeAvailableTimer is public, so it can be started elsewhere; whether and where that happens still needs a look. Any timer started that way is not held in the reference, and StopCoroutine here cannot cancel it. Its final assignment can then set bTradeAvailableSwitch back to true inside the 2-second window of a newer hit.

Rather than track and stop coroutines, I will keep an integer generation counter, iTradeAvailableTimerCount. Each timer increments it on entry, keeps its own number, and on completion sets the switch to true only if its number is still the latest. Then it does not matter who started a timer or whether anyone can stop it. Superseded timers still run to the end, but their early steps repeat the same closing of the UI and setting the switch to false, which is harmless. The final true is simply skipped. The hit handler can just start the coroutine, and the reference field goes away. A test should land two hits about a second apart, with one timer started outside the hit path. It should check that trading stays off until about 2.05 seconds after the last start and then comes back on exactly once.